Two bugs in stick movement. A tripped stick's tackle hop keeps running a little past the end of its arc, so its height probably dips below where it should be. Calling the dunk action while a dunk is already in progress still advances the human dunk rotation. Both should stop: the hop should end with its arc, and a refused dunk should not count as used.

In the trip branch, the hop phase is p = (timer / 0.45) * PI, and the comment says the peak at y 1.0 falls at 0.225 s. That makes 0.45 s the full half-period. The guard, though, is timer <= 0.5f, so between 0.45 and 0.5 s p goes past PI. If the height comes from a sine of p, as the arc wording suggests, it probably turns negative for that last slice. The fix is to make the guard match the divisor at 0.45f. At exactly 0.45, p is PI and the hop ends at its base height. I will leave the curSpeed damping alone.

doDunk calls selectDunk, raises dunkUsedCount for human control, reads dunkNo, and only then returns when dunk > 0. A repeated press during a dunk therefore still shifts the rotation that selectDunk uses. I will move the dunk > 0 return so it comes straight after selectDunk and before the counter. selectDunk still runs before the guard, so whether it has side effects of its own still needs a look.

Tests should cover two cases. A second doDunk while dunk > 0 must leave dunkUsedCount unchanged. The hop height must never drop below its base anywhere in the 0 to 0.45 s window.